The game has no English text of its own. Until the server sends its master text, and always when playing offline, screens show raw keys such as LABEL_ACCOUNT_INFO_LAST_ACCOUNT or ERROR_BAD_WORD instead of words. The game should ship English text so every screen reads properly from the first start, offline included. Server text should still win for any key it carries and should still be kept in the save for the next start. A newer server text that lacks a key should fall back to the shipped wording, not to the bare key.

Today, the localization tests build all their expectations on server text. The main test pushes a master text with DEFAULT_PLAYER_NAME and LABEL_RETRY. It then checks that the support screen's name ends in " Islander" and that a uguiSOLVEDEXLocalize component swaps "LABEL_RETRY" for "Retry". The replacement theory even asserts that a key missing from the newer text reads back as "LABEL_OLD_ONLY", the key itself. Elsewhere, tests assert raw keys as the visible text: the account info subtitle, the support code prefix, notifications like ERROR_INVALID_FRIEND_CODE and NOTIFICATION_MARKET_ITEM_ALREADY_SOLD, and the quest notification ERROR_QUEST_INVALID. All of this shows that when a key has no server entry, the lookup probably just returns the key.

The need is a shipped English base beneath the server layer. Offline, the language is "en" and labels should read as words: the context bar's Options button should say "OPTIONS", and selling the island's workshop should ask "Sell Workshop for …". The server text should override per key. When a newer server text replaces an older one as a whole, the keys it drops should fall through to the shipped text.

To test this, I want one real screen that exercises both layers and a placeholder. The sell confirmation fits. Its text comes from CONFIRMATION_SELL_MSG with {MONSTER_NAME}, and I can reach it through the context bar. I tap the workshop entity, which has database id 303 in the island's entity map, press ContextButton_Sell, read confirmationText_, and cancel. A small helper for that sequence serves all three checks:
- offline shipped text,
- server override, with "Part with the {MONSTER_NAME}?" becoming "Part with the Workshop?",
- the same text after rebooting from the save folder.

This replaces the support-screen and ad-hoc Text checks, which only proved server keys and needed DEFAULT_PLAYER_NAME and LABEL_RETRY from the server.

The theory becomes two cases. In the first, a newer text that carries CONFIRMATION_SELL_MSG wins: "Let the Workshop go?". In the second, a newer text that carries only LABEL_RETRY drops the older "Old {MONSTER_NAME}?" and shows the shipped "Sell Workshop for ". That second case is the edge that matters. The older server entry must not linger, and the fallback must be the shipped text, not the key. I assert StartsWith for the shipped sell text because the price part follows and I don't want to pin it.

Once English ships, every test that compared against a raw key breaks. I could hardcode the English sentences, but that couples tests to wording that writers will change. Instead, these tests compare against SOLVEDEXLocalization.Instance.getString(key), which holds whatever the shipped or server text says. The account info test combines getString("LABEL_ACCOUNT_INFO_SUPPORT_ID") with a space and the upper-cased id. Texts with placeholders need care. MODIFY_TIMER_DELAY carries a {…} value, so I compare only the part before the first '{' with StartsWith.

The earlier Contains("INVALID_FRIEND_CODE") was loose because the key was a substring. It becomes an exact match on ERROR_INVALID_FRIEND_CODE. The friends list check becomes NotEqual against the localized ERROR_LOADING_FRIENDS. The import of UnityEngine.UI goes, since no test builds a Text any more. System.Linq comes in for the Single lookup of the workshop.